Every upward walk through the visual or routing tree carries its own hard-coded loop guard of 1024 steps. This shows up in the gesture code, the context menu service, list dragging, focus management, automation root lookup and tooltip lookup. The same magic number is copied into each loop with no explanation. If the limit ever needs to change, someone has to hunt down every copy, and any copy they miss will quietly behave differently. The maximum tree depth should be defined once, in one place, and all of these walks should respect that single shared limit.

In `Gesten`, several loops climb the tree. The point-transformation helper follows `VisualParent` to multiply `LokalZuEltern` matrices. `Kandidat`, `Enthaelt` and `AlsElement` follow `RoutenEltern`. The finger-capture check walks from a contact's `Quelle` up to `_ziel`. Each loop counts steps in `tiefe` and stops at `tiefe < 1024` as an emergency brake against cycles or pathological depth. The same literal appears in `ContextMenuService`, `Listenziehen`, `FocusManager`, `AutomationBeobachtung` and `ToolTipService`. None of them says why 1024 was chosen. Nothing ties the copies together, so they can drift apart.

I will hang the limit on `WellavikObject` as `MaxBaumTiefe`. Every `Visual` is probably a `WellavikObject`, so that is the natural home for a tree-wide invariant. I could introduce a private constant per file, but that only moves the duplication around. A shared helper that enumerates ancestors would also work, but these loops differ in which parent link they follow, where they start (the element itself or its parent) and what they stop on. Folding them into one iterator would be a bigger refactor and might add allocations in hot pointer paths. Replacing the literal with one named constant keeps each loop's shape exactly as it is.

The constant should keep the value 1024 so behaviour is unchanged. The comparison stays strict `<`, so each loop still visits at most that many nodes. In the `_ziel` loop the extra `v != _ziel` condition and the `ScrollViewer` check stay as they are. I also need to search the rest of the project for any remaining `1024` used as a tree guard, and leave alone any 1024 that means something else. A test should build a chain deeper than the limit, or a cyclic parent chain, and check two things: that an ancestor search such as `Enthaelt` terminates and returns false, and that a target exactly one step inside the limit is still found.